When the painting creature catches a player, it carries them into its dimension and then just guards them. Nothing else ever happens: the creature never attacks, and the player has no way back out. Players get stuck until something outside the game intervenes. I want the encounter to finish properly. The creature should make a telegraphed attack that a player can dodge by moving away during the wind-up. The player should be able to walk back out through the open painting frame, other clients should be told about it, and the creature should go back to lurking afterwards.

Right now the creature's state machine goes Lurk, ClimbOut, Stalk, Grab, Carry, ClimbIn, Guard, and Guard is where it stops. The existing test runs 30 seconds, records every state change, and treats ending in Guard with the player still inside `director.InDimension` as success. In effect it confirms the dead end. Guard has no way forward: no attack and no exit, so a carried player stays inside for good.

I plan to add a Throw state after Guard. It gets a wind-up long enough that a player who moves away avoids being knocked into tumbling. I also need a way out. While the frame is open, a player standing just inside the site's inner exit point and walking forward should leave the dimension and come out near the painting's anchor `site.A`. That exit has to go over Photon as an event, probably under its own event code, so peers stop treating that player as inside. Once nobody is left in the dimension, the creature should return to Lurk. The director will need an inside exit position on `SiteInfo`, and the movement and exit check probably belong where the director already tracks who is in the dimension. Both still need a look.

For the test, a fixed 30-second run is wrong now. It would run straight past the wind-up and the player would already be thrown or out before I can act. I'll add a small `RunUntil` helper that ticks at 60 Hz until a target state is reached, with a time cap, and returns the states visited. That lets me stop exactly at the start of Throw. Then I can check the full sequence through Throw, move the player 1.5 units along `site.Dir`, and run half a second.

The test should pin down several things. The state order is exact up to Throw, and the player is inside the dimension at that point. After the sidestep, `isTumbling` is false. Holding forward from just inside the exit for a second leaves the player outside the dimension and within 2 units of `site.A`. At least one `sch_p` event is sent after that point. A few seconds later the creature is back in Lurk. One edge case to watch is that held input must be cleared so it doesn't leak into later runs.